Some names in the backup UI code no longer match what they hold. One helper is named as if it builds a list of strings but actually returns BackupItem objects. A result-text variable is named like a date. A few locals are assigned but never used. This is a no-behaviour-change cleanup so the code reads truthfully and is easier to maintain.

The private helper toStringList takes a List of ListViewItem and builds a List of BackupItem, and its doc comment already says so. Only the name is wrong, and it misleads anyone reading the save path. In that path, job.updateBackupPathList and job.m_RestorePathList are both fed from tab.m_FileList's backup and restore lists through this helper. I'll rename it to toBackupItemList and update both callers. I'm renaming rather than changing the return type because callers need BackupItem. In the advanced-dialog handler, schedInfo is read from m_JobSchedule and never used, so it goes.

In the tab code, the switch on m_lastRunSuccess fills a variable called for_date with " Failed ", " Success " or " Aborted by user". I'll rename it resultText. It keeps its empty default for other results, so the output string stays the same. The local job in the status-update method is also unused and can go, but I still need to check that getBackupJob() has no side effects the code relies on. The helper is private, so nothing outside the class should break, but a build will confirm that. Any test should pin down that saved path lists and the last-run text come out identical.